The share buttons match app schemes with bare string literals such as "copy", "fb" and "twitter". The same kinds of magic strings and numbers are scattered across the client: retry delays, language codes, analytics event names and provider names. That makes mismatches easy and keeps values from being reviewed in one place. These values should come from one shared definition so they stay consistent.

In this file, the share-button builder checks the scheme against the literal "copy" in two places. It does this once to choose the CopyLink text instead of the "AppScheme_" resource lookup, and again in the switch that assigns logos for "fb", "twitter", "firefox", "googlechrome", "safari" and "copy". The two "copy" checks have to agree, and the scheme strings probably also have to agree with whatever list produces the schemes elsewhere. I plan to route these through named constants on HConstants. That class already holds things like LanguageOptions, and I'm collecting other literals there too: retry delays, language codes, analytics event names and the guest provider. Keeping everything in one place fits better than adding a local enum or a separate class for this file.

The switch uses the scheme names as case labels, so the constants must be real compile-time const strings, not static readonly fields. The values must keep exactly the same text, because the lookup key "AppScheme_" + scheme depends on it, and so does the fallback that shows the raw scheme. Nothing should change in behaviour. Any code that produces these schemes still needs a check to confirm it uses the same constants. A test should check that each known scheme still gets its logo settings and that the copy scheme still gets the CopyLink text.